The factory drum-kit and kick/synth preset tables call short Kit(...) and Synth(...) helpers, and these need to file each preset into that method's own device scope (the kit rack and the drum-synth scope). The preset lists should stay short and readable while still landing in the right device.

In these two methods the preset lists call Kit with a category, name, velocity-to-volume and velocity-to-timbre amounts and a list of KitPad entries. They call Synth with a category, name, model, decay, color, amount and transpose, as in the "Dull Cow Bell" line. The real work is done by AddKit and AddKick, which take the target scope by ref (rack and d). The short call sites carry no scope of their own, so the routing to the right scope has to live somewhere. The same cleanup is going on in sibling preset files: AddShape moves its ref scope to the last parameter, and cryptic helpers such as fcr and Fcw are renamed to Operator.

I'll add local functions at the end of each method. Kit forwards to AddKit with ref rack. Synth forwards to AddKick with ref d, with transpose reordered to suit AddKick's signature. Local functions keep the scope capture private to the method, which a static class-level helper taking a ref cannot do. The name Synth routing to AddKick needs care. A test should check that a known preset such as "Dull Cow Bell" lands in the drum-synth scope with model "Cow Bell", decay 0.20, color 0.20, amount 0.30 and transpose -3.0, and that kit presets keep their pads.